Several list provider classes are packed into files named after other classes. For example, the exercise file also holds the exercises list, sequence list and archive list providers. That makes them hard to find and edit. Each provider should sit in its own file, with unchanged behavior.

The file that defines the exercise class currently also declares ExercisesListProvider, ExerciseSequenceListProvider and ExercisesArchiveListProvider. It needs System.Collections.Generic and System.Xml.Linq only for them. The trainings list file likewise carries TrainingSequenceListProvider and TrainingsArchiveListProvider next to its own class. I want each provider in a file of its own within the same TorneNex.SymeLix namespace, moved verbatim. A split into partial classes or a shared providers file would keep the clutter, so I am not doing either.

Here I drop the three trailing classes and the two using directives that only they needed, leaving the exercise class alone. ExercisesListProvider and TrainingsArchiveListProvider move to new files unchanged. The trainings file loses System.Linq, since the moved classes were its only users. Probably the sequence providers get their own files as well, which I still need to check. A clean build with every caller unchanged is the real test. Archive listing should still give the same pool and used sets for "Übungen".